The shape element's "Teilpolygone" and "Koordinaten" count properties name their integer format converter with a relative Data.FormatSettings path. That path can bind to the wrong namespace, or fail to bind, once another Data namespace is visible from here. The file also carries an import it no longer uses. Both counts should keep their integer formatting however namespaces nearby change, and the file should stay free of dead imports.

AnzahlTeilpolygone and AnzahlKoordinaten both use TypeConverter(typeof(Data.FormatSettings.GanzzahlFormatSetting)). The code sits inside BriveVik.Maps.Providers.SHP.Element, so C# looks for "Data" outward through each enclosing namespace, from the innermost to BriveVik. Today that probably reaches BriveVik.Data. But a Data namespace under Maps, Providers or SHP would be found first. Then the attribute would fail to compile, or it would bind to some other type. I will write BriveVik.Data.FormatSettings.GanzzahlFormatSetting in full at both places. I prefer that to a using alias or a using BriveVik.Data.FormatSettings, because the neighbouring attributes already use qualified paths such as Maps.Providers.SpecialSupports. The fix stays local to the two attributes and changes nothing else that resolves in this file.

I am also dropping the using for BriveVik.Common.Graphics.GraphicsSupport.Rendering, since it looks unused. The build has to confirm that nothing here still needs it. For a test, the file should compile. Both counts should still show in the property grid and table through GanzzahlFormatSetting, with their order, caching, column width and hidden-by-default setting unchanged.